Players get no sign in the menu or the shop when their free coin regeneration is ready to collect. Unless they open the shop and look, they miss it. The built scenes also fall short in other ways. The master object does not carry the coins component. The coins panel and the shop have no audio source, so they cannot play sounds. The "changed coins" readout is built as a fixed-digit counter, not a text label. I want a visible indicator on the menu's shop button and inside the shop whenever free coins are ready, and these scene pieces fixed so the coin features work end to end.

Right now the master scene root gets StageManager, Statistics, PlayerData and PowerUpManager, but no Coins component. Anything that expects to find it on the persistent root probably comes up empty. The menu builds buttonStore as a plain button. The CoinsUI object is created and handed a CoinsUI component with nothing else on it. The shop setup wires its buttons and the debug coins button and stops there. Nothing in the built scenes reacts to free coins becoming available. The regenerator is also getting its first period corrected so the timer runs in seconds from the saved time. The ready state it reports should then be trustworthy enough to surface in the UI.

For the indicator I'll add a small helper that makes a "badge" child with a SpriteRenderer and a Notify component set to a given type. It's called once under the shop button's transform with the menu-ready type and once under the shop's transform with the shop-ready type. Doing it through a helper avoids copying the same three lines, and it keeps the badge's structure the same in both places. Notify presumably toggles the sprite based on regen state, so the badge needs no other wiring here. Parenting it to the button means it moves with the button. The Route loop over tk2dUIItem children won't pick it up, since the badge has no UI item.

The coins panel gets an AudioSource before CoinsUI is added, and the shop object gets one as well, probably for collect and purchase sounds. textChangedCoins becomes a Text element rather than a four-digit Number. A changed amount likely needs a sign or variable width, which a fixed digit counter can't show well. I need to check that CoinsUI only uses it as a GameObject, and that whatever writes to it targets a text component.

A test should build the scenes and check five things. The master root has Coins. buttonStore has a badge child whose Notify type is the menu one. The shop has a badge with the shop type. Both CoinsUI and the shop have an AudioSource. textChangedCoins carries a text component and not a number display.